The telnet link handling that BarnMini-05 and BarnMini-22 share (probe, keep-alive, identity reading, protected writes) should be reusable by the telnet cards, which need the same behaviour with their own device section. Each unit must still use its own section name, "BarnMini-05" here.

Today BarnMiniTelnetObject takes the device section as a constructor argument and stores it in a readonly field, and BarnMini05 passes "BarnMini-05" up through base(...). I am moving the link logic into a common base below BarnMiniTelnetObject. That base reads DeviceSection while it is being constructed: detection can start inside the base constructor, and BarnMiniTelnetObject's constructor already calls DeviceSection.ToUpper() for firmwareModel. Threading a string through each constructor layer is clumsy and easy to get wrong. A derived field set after base construction would still be null when it is read.

So I want DeviceSection to be an abstract property that each concrete class overrides with a constant, here "BarnMini-05". Because it is an expression returning a literal, it is valid even during the base constructors, unlike an instance field set in the derived constructor body. BarnMini05 then drops the string from its base(...) call, and BarnMini22 changes the same way. Its constructor still calls DetectionThread_Request_Restart. A test should check that DeviceSection is "BarnMini-05", that firmwareModel is "BARNMINI-05" right after construction, and that identity values in that section still reach FirmwareVersion.